Creating a role returns its new RoleID by reading the largest RoleID in Lv_Roles. When two roles are created at nearly the same time, or RoleID is not strictly increasing, the caller can get another row's ID. Creation should return the ID of the row this insert actually made.

In the DataAction.Create branch, the code runs the INSERT into Lv_Roles on conn. It then runs a separate query, "SELECT Max(RoleID) From Lv_Roles", and casts the result to int as Num. Max only gives the highest value in the table. It is not tied to this insert, so another connection inserting in between makes Num point at the wrong role. I'm switching to "SELECT @@IDENTITY" on the same conn. The Jet/OleDb provider scopes that value to the connection, so it returns the autonumber this INSERT generated. The same Max-to-@@IDENTITY swap is being made in the BBS topic and article inserts, so this keeps the providers consistent.

Edge cases: both statements must share the open conn, which they do, or @@IDENTITY won't refer to this insert. The (int) cast needs a look. I'd probably expect @@IDENTITY to come back as an Int32 from Jet, but if it returns another numeric type the unboxing cast will throw, so Convert.ToInt32 might be safer. A test should create a role and check that the returned Num matches the stored row's RoleID. If possible, it should also insert an extra row with a higher RoleID from another connection before the check.